The action ordering in the extension generator breaks on some inputs. When modifying actions depend on each other cyclically, ordering can recurse without end. Dependencies recorded against a nested action's parent-keyed inverted entry are never picked up either, so such actions can be ordered before what they depend on. Ordering should end on any input and respect those dependencies, so the generated extension code runs actions in a valid sequence.

`Visit` is a depth-first topological sort. It returns early only when `actionName` is not in `unmarkedNodes`. It never removes the node itself before walking the dependencies, so a node in progress still looks unvisited, and a cycle among modifying actions recurses until the stack overflows. The comment claims only that a node already numbered is skipped. I remove the name from `unmarkedNodes` right after the guard, so in-progress nodes are skipped too. I considered a separate temporary-mark set to detect and report cycles. The existing single set plus the comment suggest the intent is simply to tolerate cycles and give each action exactly one position, so I go with the minimal change. A test should feed two mutually dependent modifying actions and check that both get a position and the call returns.

The second problem is in the nested case, where `indActionName.ParentName` is not null. The code builds `invertedInternal` with `ParentName` set to the action's own name instead of its parent's. It then looks up `indActionName` again rather than `invertedInternal`. The union therefore only repeats `depResult`, and the external inverted dependencies are lost. I set `ParentName` from `indActionName.ParentName` and key the lookup on `invertedInternal`. This probably relies on `Dependency` equality including `External`, which needs a look. A test should register a dependency under the external parent-keyed key and assert that the dependent action is ordered after its dependency.